Code that reads and writes integer entries in PDF dictionaries, such as page Rotate, StructParents, page-tree Count, annotation Flags and StructParent, reaches the number through accessors with inconsistent names. Here they are a generic GetValue/SetValue pair. In the annotation code they have unclear names that say nothing about what they return. Readers cannot tell at a glance that these calls yield a plain int. Every call site should use one consistent, explicitly int-named getter and setter on the integer object. Behaviour must stay exactly the same.

Today the page wrapper's Rotate and StructParents properties, the two page-tree offset routines and the page list's Count all call GetInteger() on a PdfIntegerNumber. They then call GetValue() to read or SetValue(value.Value) to write. Rotate is found with FindInherited, so a value on an ancestor PageTreeNode is used when the page has none. Both setters change the existing integer object in place when one is present, and otherwise assign a new one made with PdfIntegerNumber.FromInt. The getters return a default Nullable<int> when the entry is missing. The logic is fine. The problem is the names. GetValue says nothing about the type, and the annotation code reaches the same object through names that are unreadable outright.

I give the accessors one descriptive name everywhere: GetIntValue and SetIntValue. I considered keeping GetValue and only fixing the annotation callers. That would still leave two vocabularies for one operation, and a bare GetValue could be mistaken for something that returns an object or a wider number. Adding forwarding wrappers in each caller would only hide the problem. Renaming at the source and updating every caller in the same pass keeps things consistent and lets the compiler find any site I miss.

Nothing about behaviour should move. The null checks, the in-place update versus FromInt fallback, the inherited lookup for Rotate, and the arithmetic in the offset loops all stay the same. That arithmetic adds Count minus 1 for each preceding node in one routine and the full Count in the other. The only edge to watch is whether the integer type has other members with similar names, such as a setter overload taking another numeric type. A rename must not silently bind to a different overload. That still needs a look. Callers outside this file also have to move: the form XObject StructParents/StructParent properties and the annotation Flags, Invisible/Hidden checks and StructParent. Any other file that calls the old names probably needs the same update.

Tests should pin down the round trips. Setting Rotate or StructParents on a page that already has the entry updates the existing object. On a page without it, the setter creates one. Reading Rotate falls back to an inherited value. Reading a missing entry gives null. The page list's Count and the page index offsets across nested PageTreeNodes must match the values they produce today.